After a successful purchase on the trial screen, the confirmation notice gets the diamond currency's name through the old config item-name lookup. The notice should get that name the same way the rest of the UI now names resources. This keeps the wording consistent and lets the old lookup be retired.

Today, when the purchase result is 0, the screen formats text 15248 in ColorTag.Tone1. It fills in the currency name with ConfigMisc.GetItemName, passing ECONOMY_RESOURCE_TYPE_DIAMOND cast to int. It then pops the notice and calls ShowRestCount. Nearby screens are moving off older lookups such as MiscData, QMCommonHint, QMLang and GetResourceDic().FindCountByKey onto shared Display and role-data helpers. This call is one more to move. I am taking the name from Display.GameUtility's resource-name helper and passing the enum directly, so the int cast and the item-table lookup go away.

Nothing else in the branch changes. Any other result still shows nothing, and the text id, colour and ShowRestCount call stay as they are. I still need to confirm that the helper returns the same localized name that GetItemName gave for diamonds. Other callers of ConfigMisc.GetItemName need a look too. A test should check that result 0 produces text 15248 with the diamond name in Tone1, and that a non-zero result pops no notice.